Every menu works out the mouse position in GUI coordinates by turning the screen height into a string and parsing it back as a float. This happens on every mouse check. It wastes work and depends on the parse behaving the same under every locale. The y-flip should give the same result without that round trip.

In `MenuOpciones`, both the initial `lastMousePos` and each `MouseMove` call flip y using `float.Parse(Screen.height.ToString()) - Input.mousePosition.y`. `Screen.height` is already a number, so subtracting a float from it promotes it to float on its own. The string round trip adds nothing. It allocates a string on each call and runs a culture-sensitive parse, which probably costs something if `MouseMove` runs every frame. Writing `Screen.height - Input.mousePosition.y` gives the same value for any realistic screen height, since those ints convert to float exactly. The `mousePos == lastMousePos` check therefore behaves as before.

The same expression appears in the other menus as well: `MenuIdent`, `MenuControles`, `MenuPrincipal`, `MenuVideo`, `MenuCargar`, `MenuCreditos` and the `PauseMenu*` scripts. I'll change each of them in the same way so they stay consistent.

A test should pin down that the flipped y still equals screen height minus the raw mouse y. It should also confirm that an unmoved cursor still makes `MouseMove` return false.